Two problems in the main editor. Changing the weather dropdown while several events are selected overwrites the first selected event, which corrupts saved data. Opening the activation window from the toolbar leaves that dialog undisposed afterwards. Weather changes should only touch a single selected event, and the dialog should be released when it closes.

When the weather combo changes, the handler sets ms.sgWeather from TQcomboBox1.SelectedIndex - 1. It then always calls editEvent(selectListNum[0], ms) inside an empty try/catch. With several events selected, ms probably reflects the shared multi-select state rather than that first event's own content, so writing it back would clobber the event. The bulk path, editEvenAll, has no weather field. Rather than add weather to the bulk edit, I will write only when selectListNum.Count == 1 and leave saved events untouched otherwise. I'll note that in a comment. The single-selection path keeps its silent catch.

toolStripButton7_Click creates an activationWin and shows it modally without disposing it. A modal form stays alive after closing until it is disposed. I'll wrap it in a using block. The test teardown also disposes shown dialogs before their owner goes away. Tests should pin that a weather change under multi-select leaves every selected event unchanged, and that a single selection still updates.